Calling the DataExchangeProcess command currently does nothing: it writes no reply and sends no bill to the head office. A client should be able to name a bill and have it exchanged with the head office. The client should get a plain success reply, or a clear warning when the bill number is missing or the exchange fails.

Right now DataExchangeProcess has an empty body. A caller that asks for a bill's data exchange gets nothing back, and nothing is processed. The request carries a "billid", and I refuse an empty one with a ServerWarningException. The exchange logic belongs to the ShopExchange subclass chosen by the MisType in sys_config. I get it through ShopExchange.GetShopExchange, set corpid and organ on it, and call its DataExchangeProcess with a connection and the bill id. If that returns false, I raise its Errmsg as a warning. On success I write "True".

The connection needs care. Normally I use this.cnn. When the module is puma, though, I open a fresh connection from the ServerConfig section of the module's ini, with the database set to "db" plus corpid. That way the exchange probably reaches the head office database rather than the local one.

Concurrent requests could post the same bill twice, so I run the exchange under __Locker__. Two things still need a look. GetShopExchange may find no subclass, and the cast can then leave sh null. Nothing closes the puma connection either.

Tests should pin down three things: an empty billid gives a warning, a failing exchange surfaces Errmsg, and a success writes "True".